The Bible book lists in ConfigSettings are hard to read and misleading. The Old and New Testament lists are misspelled as "OldTestemant" and "NewTestemant". In every book list, the number stored next to each book name is labelled "post", when it is really that book's chapter count. Please give these lists and their tuple element correct, descriptive names, so the code using them on the Bible screen and in its adapter reads clearly.

ConfigSettings holds three static lists of (string name, int post) tuples: OldTestemant, DC and NewTestemant. Each pairs a book name with a number such as ("Genesis", 50) or ("Matthew", 28), which are chapter counts. The list names are misspelled, and "post" says nothing about what the number means. I am renaming OldTestemant to OldTestament and NewTestemant to NewTestament. I am also renaming the tuple element from post to chapters in all three list declarations, DC included, so every list keeps the same element name. The names and counts themselves do not change.

C# tuple element names are only compile-time labels. Two tuple types with the same element types convert between each other even when their names differ. So I could rename only the lists and leave BibleAdapter on "post". But the names would then disagree across that boundary, and the confusion would remain wherever the adapter reads the number. Instead I will update BibleAdapter's Books field, its Selected callback, its constructor parameter and SetItems to use (string name, int chapters). I will also change the Bible fragment's segmented-control switch and its initial SetItems call to reference the new list names. Any code that reads .post on these tuples, probably inside the adapter's view binding or a selection handler, still needs a look and must switch to .chapters or it won't compile. No behavioral test is needed: a clean build plus the OT, DC and NT tabs still listing the same books confirms the rename.